Across the game scripts, local variables carry throwaway names like obj, no, num, nnn and a misspelled parameter frined, so readers cannot tell what they hold. The wanted result is descriptive names throughout, with no change in behavior, so the singleton and null-probe code reads clearly.

In CommonCanvas, Awake finds every object tagged "CommonCanvas" into an array named obj and destroys itself when more than one exists. Further down, a try block reads friendDataList[0].getBoolInt into a variable named no, only so that a NullReferenceException fires when the save data has no friend entries. Neither name says what it holds. I'll rename obj to canvases and no to getBoolInt. That matches the pattern used elsewhere: managers in SoundManager, headers in Header, haveAmount for the null probe in Item. The probe variable stays, even though its value is never read. Removing it would change how the code reads, and other developers might remove the probe entirely without realizing the read is what triggers the exception.

This is a pure rename. The tag string, the 1 < Length comparison and the catch clause stay the same. No public names change except the parameter of FriendTextBox.Init, and callers pass it by position, so they are unaffected. The only thing worth checking is that the project still compiles.